Some Canon printers answer the SNMP walk with only the secondary counter table and no primary table. When that happens, every counter reads 0, even though the secondary table holds real values. Counters for these devices should be read from the secondary table whenever the primary one is absent. A counter should be 0 only when neither table returns data.

Today `GetCounterFromList` starts with "0" and enters the lookup only when `_primaryCounterList.Count > 0`. The secondary fallback for missing or "0" primary values lives inside that branch. So an empty primary walk skips `_secundaryCounterList` entirely, and every counter comes out 0. The comments in the constructor and the summary even describe this as intended. That is the cause: a device that publishes only the secondary table is treated like one that has no data.

The smallest fix is to widen the guard to enter the branch when either table has entries. Inside the branch, the existing logic already tries the bare and the dotted key and falls back to the secondary table on a miss or "0", so it should work unchanged. The "0" default then applies only when both tables are empty. I prefer this to special-casing an empty primary table with a separate secondary-only lookup, because that would duplicate the key-spelling logic.

The same guard exists in `CanonDefaultEngine`, so it needs the same change, and its comments must be updated too. A test should pin a C700 fixture that has only the secondary table and nothing after it, and check that Total reads (150000, 90000, 0). That case also shows that the walk ends cleanly at the end of the data.